Buying an armory bag expansion priced in diamonds (type 114) checks the player's gold balance instead of their diamond balance. A player with enough diamonds but little gold gets a disabled-looking price and a "not enough diamonds" alert and cannot buy. A player with gold but no diamonds sees it as affordable. The affordability display and the pre-purchase check should use diamonds for diamond-priced expansions.

In this view, when the expansion is type 114 the diamond button is shown and its label carries armyBagModule.price. The label turns btnDisableColor when playerInfo.gold is below the price. The click handler short-circuits with the "钻石数量不足！" alert on the same gold comparison. So the currency checked never matches the currency displayed or charged. The fix is to compare playerInfo.diamond in both places. I'm keeping the gold branch as it is, because gold-priced tiers really should check gold. The refine screen has the identical mistake in its type 114 branch, and its comment even admits both branches compare gold. I'll fix that check and correct the comment too.

A test should seed a player with little gold and enough diamonds, then open the diamond-priced tier. It should assert the label reads the price and that clicking the diamond button completes the purchase. It should also check the remaining-slots label advances and the diamond balance drops by the price.